The readings-page tests still carry temporary diagnostic assertions. Their failure messages dump the browser URL and page text, which makes failures noisy and hard to read. The tests should check only the behaviour they exist to check, so that failures are clear and standard.

In ReadingsPage_ShowsTheContractsOwnReadingsInItsUnit, right after login there is an Assert.True that the browser URL contains "Overview". Its message starts with "DIAG" and appends the URL and the page text. That is a debugging probe, not part of what the test claims. The actual claim is about which readings show up on the Readings page after the contract is switched through UpdateContract. The later steps already exercise the login and navigation, so I am dropping the probe completely rather than keeping a cleaner version of it.

In the second test, the contract scraped from HiddenContractID is checked with Assert.True(contract == "CT1001", ...). Its message dumps the URL and the first 600 characters of the page text, and that Substring call would itself throw if the text were shorter than 600 characters. Assert.Equal("CT1001", contract) reports the expected and actual values directly and avoids that trap. It also matches the existing Assert.Equal check on the read-code types. No production code changes, and the tests should still pin the same expectations as before.